When the programmer cannot open the adapter, for example because the serial number is unknown or the FTD2XX driver is missing, it should end with exit code 1 instead of waiting until Escape. Scripts need the failure reported promptly. Escape must still end a real run.

Today `Connect` only prints a port-open error and still attaches the read handler. The caller then polls a port that never answers, and the run ends only on Escape. The catch blocks around the update also just print, so the exit code keeps its last value. I'll make `Connect` throw when `USBConnect.Connected` is still false after the open attempt. I'll also set `Environment.ExitCode = 1` in those catch blocks, and change the comment in Main that lists the codes from 2 to 1.

The Escape test depends on the old behaviour: it starts with FT999999 and expects the program to hang. With the fix, that run now ends quickly with exit code 1, so the test has to drive a run that actually lasts. I'll use FT000001, which probably opens in the test setup, since the new test only makes it fail by removing the driver. I'll pair it with a temporary hex file of 5000 empty `:0000000000` records, so flashing is still going at 4000 ms. The test should then check that the program has not exited by that point and that Escape ends it within 10000 ms.